The e-invoice JSON upload has two problems. First, every upload extracts its JSON into one shared folder at the drive root, and the code clears that folder before use, so two users uploading at once can delete or read each other's files. Second, values taken from the uploaded invoice and from our account and product lists (GSTIN, HSN code, account and product names, tags) go into the verification popup as raw markup. A name containing characters like <, & or ' breaks the table or changes the page. Each upload should get its own working folder, and every such value should display as plain text.

The extraction step builds `sourcePath` from the first three characters of the application's base directory plus "GSTeInvExtractJson". That is a single fixed folder at the drive root. The "Remove file if any" block then checks `Directory.Exists(sourcePath)` and clears it. That is fine with one user. With two uploads at once, the second request can wipe the first one's extracted file before it is read, or the first request can pick up the second one's JSON. The root cause is that the folder name carries nothing specific to the request.

I'll keep the existing root folder and put a fresh subfolder under it for each request, named with `Guid.NewGuid().ToString("N")` and joined with `Path.Combine`. Keeping the parent means nothing changes about where files live or what permissions the process needs. The "N" format gives a plain 32-character hex name with no dashes or braces, which suits a directory name. I considered a timestamp or a user id, but a GUID cannot collide between requests and needs no locking. The existing exists-and-clear logic can stay as it is; for a brand-new path it will almost never find anything. I still need to check whether the rest of the method deletes this folder when it finishes. If it doesn't, per-request folders will pile up under the root, and that cleanup should probably be added near where the file is consumed.

The second issue is the HTML the controller assembles as strings. `eInvoiceData.BuyerDtls.Gstin` and `list.HsnCd` come straight from the uploaded JSON. `item.Name` and `item.Tag` come from our matched accounts and products. All of them are concatenated into element text and into single-quoted attribute values such as `value='...'`, `class='clschkselection...'` and `id='tbItemList...'`. A quote or angle bracket in any of them ends the attribute or opens new markup.

I'll wrap each of these in `HttpUtility.HtmlEncode`. That encodes single quotes as well, which matters because every attribute here uses single quotes. `item.Tag` is probably not typed as a string, so I'll pass it through `Convert.ToString` first. That also turns a null into an empty string instead of throwing. `item.Id` and `item.ID` are numeric identifiers, so I'll leave them alone. I'm choosing to encode at the point of concatenation rather than move this to a Razor view. Rewriting the popup builder is a much larger change, and the client script probably depends on the exact class names and ids it produces.

That dependency is the edge case to watch. The HSN code is part of the ids `tbItemList…` and `ProductID…`, and the tag is part of a class name. For normal HSN codes, which are digits, encoding changes nothing, so any client-side lookup built from the raw value still matches. Only unusual input would now differ between the rendered id and a selector built from the raw string. I'd rather have a harmless mismatch there than broken markup. I should still check the script that reads `iItemHSN` and `iAcctype` to confirm it treats them as plain strings. The hidden inputs will give back the original text, since the browser decodes attribute entities.

Tests should cover four things. First, an account or product whose name contains <, >, & and ' appears literally in the popup, and the surrounding rows stay intact. Second, an ordinary numeric HSN and GSTIN produce exactly the same ids, classes and text as before. Third, a null tag renders as an empty value instead of failing. Fourth, two extractions running at the same time each read their own JSON and do not delete each other's folder.